The event enum for the evolution selector, and the blockout enums in the art code, are declared inline above the classes that use them. Each shared type should live on its own in its namespace, with the same names and members, so callers and tests keep working.

Right now `SelectorEvent` sits at the top of the file that holds the pure selector state machine, ahead of the class summary. It lists None, Opened, Closed, Highlighted, RequestSent, NeedHighlight, Busy, NothingPending, Installed, Advanced, AllResolved and NoConfirmation, and the view and probably the tests refer to it. Keeping it in this file ties every consumer to the state machine's source file and clutters a file meant to be only the Unity-free logic. I plan to take it out of this file and declare it on its own elsewhere, not to nest it inside the class, which would change every reference to `SelectorEvent`.

The moved enum must stay in `SalvagerMod.UI` with the same members in the same order. The values are implicit, so reordering would quietly change any integer casts. I'll do the same for `BlockoutShape`, `BlockoutMat` and `BlockoutAnim` in the art namespace. While there, `BlockoutPart` gets defaults for `pivot` and `anim`, and its last parameter is named `emissive` but still fills `shapeParam`. That mismatch needs a look. A test should confirm each enum's member names and ordinal values are unchanged and that the selector's emitted events still resolve.